There are two copies of the same reflection walk: one finds a field on a component, the other sets an inspector field on a scene object. Their failure messages differ. I want one shared lookup, usable on any object and not only components, so that private fields behave the same everywhere.

Program.FieldOf walks from a component's type up through its base types. At each level it asks for a declared instance field, public or not. If none matches, it throws an ArgumentException naming the type and the field. Scenes.Set does the same walk on an arbitrary object and then assigns the value, but on a miss it throws MissingFieldException. FieldOf is private and typed to Component, so Scenes cannot reuse it. I will widen the parameter to object, since nothing in the body needs Component, and make it internal. Then Set can become a single call followed by SetValue.

One behaviour changes: a missing field in Set now raises ArgumentException, not MissingFieldException. Any caller that catches the old type needs a look. A test should check three things: a private field declared on a base class is found through a subclass instance, Set writes the value, and an unknown name throws ArgumentException with the "has no field" message.